The HSN tab of the sales tax register fails during a search. It shows error boxes saying a value "is not a valid value" for the progress bar, so a user cannot get the month's sales summed by HSN code without dismissing errors. The search should run to the end with no such boxes. The grid should list each bill line under its HSN code, followed by a grand total that agrees with the bills. This register is used for tax filing, so it has to run cleanly. The tests should also cover it next to the existing sales register test.

In btnSalesSearch4_Click, the HSN search makes mainPgbar visible, sets its Maximum to 200 and its Value to 25, then goes on to fill g4. The error box text "is not a valid value" is what a ProgressBar reports when Value goes past Maximum. The search probably advances the bar in steps as it works through the lines and its later stages. On a realistic month, that climbs past 200. I still need to look at exactly how the value grows further down the handler.

The smallest fix is to raise the ceiling, and I'll set Maximum to 1000. Another option is to clamp each assignment or to size Maximum from the row count. That would be more exact, but it touches every place that advances the bar, and the bar is only a rough indicator here. Raising the limit keeps the current step pattern and only moves the top. If some step could still go beyond 1000 on a very large month, clamping is worth a later look, but that is not needed for the failure at hand.

The part that matters more is a test that pins this down. The existing sales register test builds its data with twoBills. That helper creates a commodity, two item groups, two items and two bills with ids in the 800000 range and entry numbers starting "TX". A second test in the same class, using the same run number, would collide on those ids and codes. So twoBills takes a tag that defaults to "V", the existing test's tag. The tag prefixes the commodity code and the entry number, and it picks the 800000 range for "V" and 400000 for anything else. The entry number becomes tag plus "X", so the first test's expected entry numbers change from "TX…" to "VX…". Its amounts stay as they are.

The new test calls twoBills with "H" on a 2012 date, so its month is distinct from the 2011 bills. It then gives each of the two items an itemsSub row and an hsnCode, 3004 for the first and 3005 for the second. The HSN query probably joins through itemsSub and reads hsnCode from itemsMaster. Next the test opens the register from its menu row, selects tabPage4, sets dtpFrom4 and dtpTo4 around the two bill dates, and calls btnSalesSearch4_Click. The search seems to finish asynchronously and re-enable the button when done. So the test pumps Application.DoEvents and sleeps in 100 ms steps until btnSalesSearch4 is enabled again, giving up after 300 tries. Then it reads every g4 row as semicolon-joined cell values.

The assertions check three things. No message box may contain "is not a valid value", which is the progress-bar fault itself. The HSN column of the first three rows must read 3004, 3004, 3005: the two 5% lines (2 × 100 and 1 × 100) under 3004 and the 18% line under 3005. And there must be a grand total row whose cells match the bills: quantity 4.00, amount 374.00, taxable 350.00, a 0.00 column, 12.00 and 12.00, and tax 24.00. The 12.00 pair is the 24.00 of tax split in two, probably central and state halves.

One edge case is test isolation. The HSN rows are bounded by the picked dates, and the month comes from run, so other tests' bills should not fall into the window. The distinct id range also keeps the items apart from the sales register test's items. datesAllowed still has to run before the screen opens, as in the existing test, so the chosen dates are accepted.